CsvFile keeps its parsed rows in an untyped list, so GetLine has to cast every row back to a list of strings. That hides the real shape of the data and turns a wrong element into a runtime error. The row storage should be strongly typed. The helper that cuts out fields should also have a parameter name that matches what it actually receives.

Right now `lines` is a `List<object>`. The constructor fills it as rows are read, and `GetLine` returns `(List<string>)this.lines[n]`. Each row appears to be a `List<string>` of fields. Storing rows as `object` gains nothing and costs a cast on every access. A wrong element type would only show up when that cast throws. I'll declare the field as `List<List<string>>`, create it that way in the constructor, and return the element from `GetLine` directly. The count property keeps using `this.lines.Count`. Parsing code further down the constructor that adds rows probably already adds `List<string>` values. I still need to check that, because an add of any other type will now fail to compile instead of failing later.

While I'm in `CutString`, the third parameter is named `end`, but it goes straight into `Substring(start, end)`, which takes a length, not an end index. I'll rename it to `length`. Callers pass it by position, so nothing else changes, and the field-cutting behaviour stays exactly as it is. Existing tests that read lines through `GetLine` should pass unchanged.